When a world is completed, the trophy screen shows up late, and its Claim button reacts as soon as the screen appears. A quick tap can skip the reveal and jump straight to the Gift scene. The world complete screen should come up sooner. Claim should only accept a click once the trophy has had time to show. Level select's Enter button should likewise refuse clicks when it is not meant to be available.

Right now the world-completion test has to wait 3 seconds before "World complete" is active. Then a single "click Claim" moves straight to the Gift scene. So the screen appears slowly, and once it is up there is no guard against an early press. I want the screen active after about 1 second. Claim should stay unclickable until its reveal has played. In the test, a second "wait 2" before the click should be enough. On the level select side, Enter should also reject a click at the point where World 3-2 has just become selected. After another Hat 1 step and a short wait, it should work. Gating the buttons themselves seems better than adding longer waits to the tests, because players hit these taps too.

The tests should pin down the refusal, not only the eventual success. The test harness probably raises ArgumentException when asked to click a button that isn't currently clickable, so I'll assert Assert.Throws for "click Claim" right after the screen appears, and likewise for "click Enter". Then I'll check that the later clicks still reach Gift and "Level select". I still need to check how the runner decides clickability, so the exception type is the right one.